The data-access methods in CSqlQuery return their error message through a parameter that only reports back, yet it is declared pass-by-reference. Callers must pre-initialise a string that is never read. The signatures should state that the message is output only, with the compiler guaranteeing it is always set.

Each CSqlQuery call here, Agent_ReturnNewVer and the Agent insert and update, passes VarStrErr by ref. The methods treat it purely as a place to report a failure. I am switching those parameters to out in CSqlQuery. Then every method has to assign the message on all paths, and every caller has to say out, or the build breaks. So every form that uses these queries needs updating at the same time, not just this one.

The awkward spot is where Agent_ReturnNewVer(out VarStrErr) sits inside the argument list of the insert or update call, which also takes out VarStrErr. Arguments are evaluated left to right, so the inner call writes the variable first and the outer call overwrites it. That matches the behaviour with ref as long as no query method reads or appends to the incoming message, which I still need to confirm. A test should pin down that a failing query leaves a non-empty message in VarStrErr.